The RegexReplace benchmark test is empty and writes nothing, so it can't be compared with the other fill methods. Also, ParseTemplate keeps adding tokens on every call, so parsing twice on one instance duplicates the tokens and later fills output each anchor twice.

RegexReplace in the unit tests is an empty body. The sibling fills probably build one anchor line per news item and write the whole block with Trace. The regex version should do the same so its output can be checked alongside them. I use a single Regex.Replace over TEMPLATE_STRING with a pattern capturing url or title. A match evaluator picks news.Key or news.Value, so one pass covers both placeholders instead of two chained replaces. I collect the results in a StringBuilder via AppendLine and then Trace.WriteLine it once.

ParseTemplate appends to _tokens without clearing. Its own doc comment says the tokens accumulate, so Test2 followed by Test3 on the same instance doubles the list. I clear _tokens at the start, before the null-or-empty early return, so empty input leaves the list empty rather than stale. I also update the summary comment. Tests should capture Trace and pin one anchor per news item for each fill, including Test3 after Test2.